Two things in the photo controller are broken. An image saved with encoder settings gets encoded, but the working image afterwards is still the untouched original, unlike the GIF paths. And choosing vertical edge detection gives the horizontal result. Both should do what they say.

Right now the encoding step builds an encoder and an EncoderParameters with ep2, saves oldImage into a MemoryStream, and then drops the stream. oldImage keeps pointing at the original picture, so whatever the encoder did (probably a quality setting) never reaches the working image. The GIF branches already replace the working image with the quantized one, so this path should follow the same rule. I'll read the encoded bytes back with Image.FromStream(ms) and make that the new oldImage. GDI+ needs the stream to stay open for as long as the image lives, so ms must not be disposed or wrapped in a using. I'll say so in a comment. Whether the previous oldImage needs disposing here still needs a look.

The second problem is a plain mislabel. The FilterStyle.EdgeDetectVertical case calls bpTemp.EdgeDetectHorizontal, so it should call EdgeDetectVertical instead. Tests should check two things. After an encoded save, the working image should match what the encoder produced, not the source. Vertical edge detection should give a different result from horizontal on an image that isn't symmetric.